The loading screen and gameplay scripts carry small bits of clutter: a one-use temporary, redundant casts and a stray double semicolon. These make simple code harder to read. Tidy them so each spot reads directly, with no change to runtime behaviour.

In LoadLevelAsync, the progress loop computes the effect's x offset into a local `_x`. It then reads `loadingFx.transform.localPosition` into `pos`, assigns `_x` to `pos.x` and writes `pos` back. The temporary is used once. I'll read `pos` first and assign `-493 + (939 * tt / 75)` straight into `pos.x`. The arithmetic must stay integer, because the comment's 40% example depends on truncation, where 37560/75 gives 500 and the result is 7. Moving the read of `localPosition` above the computation is harmless, since the expression never touches the transform.

The same pass covers the other scripts. In PlatformGenerator, the `(Component)` cast on `Camera.main` and the `(Transform)` cast on `formerRight` are probably redundant, and one `nSeq` temporary can go. RoadBlock has a trailing double semicolon. No test should change; existing behaviour, including the loading bar position, should stay identical.